The methods that turn a work-face interior state into Chinese display text detect the "未知" (unknown) state by casting the enum to int and comparing it with the bare number 10000. This is brittle and hard to read. The check should use the named enum value instead. A redundant string cast in the reader loop should also be tidied.

Two translation routines map an EnumWorkFaceInteriorStatus value to a Chinese message. Both end with a check that casts pEnumWorkFaceInteriorState to int and compares it to 10000 before returning "未知". The intent is clearly the unknown status. The raw literal hides that, and it breaks silently if the enum's numbering ever changes. EnumWorkFaceInteriorStatus.UnKnown probably carries that value, but I still need to confirm against the enum definition that UnKnown is the member meant here. Comparing against that named member keeps the behaviour and ties the check to the enum itself. I'll make the same change in both methods so they stay consistent.

Separately, the loop that fills m_AllCoalFaceID does (string)myReader.GetString(0). GetString already returns string, so the cast is noise and I'll drop it. A test should pin that the UnKnown status still yields "未知" from both routines, and that the reader still collects the face IDs.